Hits on the boss from mirrored players' bullets currently advance the shared hit counter. The player's next own hit can then send a damage report early, so the server gets credited for hits the player never landed. Only the player's own hits should count toward the every-100 report. Mirrored hits should still lower the boss HP locally.

Right now BulletEntity increments world.hitBossCnt on every bullet that reaches the boss, whatever its source. Only after that does it check whether the count is at least 100 and the bullet is the player's. A peer's bullets can push the count to 100 or well past it. The player's next single hit then fires CS_DamageBoss(100,1) and resets the counter, so the report no longer matches 100 of the player's own hits. Resetting only on send doesn't help, because the count is already polluted. The fix is to test isPlayerBullet first and increment only inside that short-circuit. Mirrored hits then leave the counter untouched and only affect local HP.

The existing social test needs a rework. It currently expects the counter to grow from peer hits. It should preload hitBossCnt to 99, let only Bob fire, and assert the count is still 99 while boss HP drops and no damage reaches the server. After Bob dies, it should check that boss HP holds steady rather than the counter.